The profile screen's win rate is wrong. It shows 0% or 1% instead of a real percentage, and it reads a games-played counter that only goes up when the player wins. Games played should count every finished game, won or lost. The win rate should be games won over games played, shown as a whole percentage. Separately, the dice store forgets filled prize slots when it is reopened after later rolls. Every stored face should come back. The menu tests should pin both behaviours down.

Today ProfileManager computes `_Winrate` as `(int)((float)_GamesWon / (float)_totalGameplaying)`. That ratio truncates to 0 or 1, so the label reads "1%" when every game was won. The profile test in this file encodes that: it sets `ProfileManager._totalGameplaying = 3` directly, alongside three wins, and expects "1%". GameOverManager bumps the static counters with `++` and only counts a played game inside the win branch, so the stored played count equals the won count. I'll make GameOverManager read each counter from PlayerPrefs and add one. It will count "TotalPlaying" for every game that reaches the game-over screen. ProfileManager will read "TotalPlaying" from prefs, defaulting to 1 so a fresh profile shows 0% rather than dividing by zero, and compute `_GamesWon * 100 / _totalGameplaying`.

The test should stop poking the static field and set the "TotalPlaying" pref instead, since that is what the screen now reads. With 3 wins out of 4 games played the expected text becomes "75%". Integer division rounds down, which the online test's 6 of 9 giving "66%" also relies on.

For the dice store, Start only restores slots whose index is below the static `DiceStoreStep`. Slots beyond it stay blank even when their face is stored. I'll restore any slot that has a stored key instead. In the test I'll move "LastDay" back a day at a time and roll twice more. After each roll I'll check that the third image matches the roll button's sprite. Then I'll close through the back button, reopen the store, and assert that all three slots show the first two faces plus the third.